The process check takes a toolhelp snapshot of running processes on each call and never releases it. A long-running host that polls often therefore leaks one kernel handle per check. Each snapshot should be released once the check is done, so the handle count stays flat.

The helper opens a snapshot with the kernel32 snapshot call and stores it in hProcessList. It walks the entries with Process32First and Process32Next, logging at Severe level if it can't read the snapshot, and then returns. Nothing releases that handle, so every call leaks one. Kernel32 already exposes CloseHandle, and P/Invoke is how this class talks to Win32 anyway. So I'll declare CloseHandle the same way as the other imports, with SetLastError on, and call it on hProcessList once the walk and the failure branch are finished.

Placing the call inside the try after the walk covers the normal paths. If an exception is thrown mid-walk, the handle still leaks. A finally block, or a SafeHandle wrapper, would cover that too, so that is worth a look. I should probably also check that hProcessList is valid before closing it. For a test, call the check many times and confirm the process handle count doesn't grow.